Several screens of the game's UI still cannot be exercised in our scene setup: the inventory, skill tree, map view, achievement screen, tutorial viewer and announcement lines have no built content, and the minimap has no player symbol. A few existing HUD parts are also incomplete: the operation description has no canvas group, the quest log lacks its scroll view and entry list, all hot keys behave as skill slots, and the money display sits in the HUD rather than the inventory. These parts should be filled in so those screens open and behave as in the game.

Today the setup code builds the player object with movement, pathfinding and fog-of-war components, then a set of empty holder objects, and a Canvas_UI whose HUD parts are created from a list of types. Prefab fields are filled through Engine.Content, keyed by class and field name, each entry being a lambda that adds components and wires private fields with SetField and Child. Several UI classes reach for references nobody supplies: UI_OperationDescription gets no CanvasGroup, UI_QuestLog gets neither m_ScrollViewObj nor m_EntryParent, and there is no content at all for Game_UI_Main.m_UIInventory, m_UISkillTree, uiTutorial, UI_MapView.m_MapViewPrefab, UI_AchieveView.achieveViewPrefab or UI_Announce.baseEntry. Those screens probably fail on a null reference as soon as they are opened or an announcement is posted.

The fix follows the existing pattern rather than adding a different mechanism. For components that already exist I keep them and wire the missing fields: the operation description object gains a CanvasGroup and its "canvasGroup" field points at it; the quest log gets a "m_ScrollViewObj" child with an "m_EntryParent" beneath it, because compact mode hides the scroll view and the entries must live inside it. The player gets a Minimap_CharacterSymbol child with an Image, UI_MiniMap_Player and a Minimap_CharacterSymbol whose m_Character is the player's MapCharacter, which the minimap camera needs to draw the player.

For the new panels I register Engine.Content entries. The inventory builds UI_Inventory with seven UI_ItemSlot equipment slots assigned to m_EquipSlots, plus the item count, the top and detail character parameter views and the sort tab. Its m_FilterTab content gets one UI_ItemFilterTab per category — NONE for all items, then consumable, equipment, collectable and valuable — each with m_Filter set. The skill tree's point display takes m_UITextID 10 as its label. The tutorial viewer adds one UI_TutorialEntry per row of the first sheet of Data_Tutorial, loaded through Engine.LoadDataAsset, so the entry count tracks the data rather than a hard-coded number. Map view, achievement view and announcement entry get their single components, the announcement with a Text child.

UI_Money moves out of the HUD list and onto UI_Inventory.m_MoneyCount, because in the game the money line belongs to the inventory and follows the money while a panel is open; keeping a second instance in the HUD would duplicate it. The hot key loop now keeps the UI_Hotkey in a variable so it can set m_Type to DEFINE.CMD_TYPE.ITEM for SLOT_04 through SLOT_07 inclusive — the keys 1-4 — leaving the clicks and other slots on their default type, presumably skill. I need to check that the default of m_Type really is the skill type.

Edge cases: the equipment slots all share the child name "UI_EquipSlot", which is fine only if Child creates a fresh object each call rather than finding an existing one; that still needs a look. The tutorial loop depends on sheets[0] existing and ids being unique enough for child names. Child names for filter tabs use the enum's ToString, so renaming enum members would change them, harmless here. The quest log lookup uses GetComponentInChildren on the canvas, relying on the HUD loop having parented parts under it.

A test should open each of the new panels and confirm no null references: the inventory shows seven equipment slots and five filter tabs with the right filters, money updates in the inventory line, the skill point label uses text 10, the tutorial list has one entry per data row, an announcement posts a line, the quest log toggles compact mode by hiding its scroll view, hot keys 04-07 accept items while 00-03 and 08 and the clicks do not, and the minimap shows the player symbol tracking the character.